Deleting a condition's range mapping does nothing useful today. The delete code calls a stored procedure named only "RAM." and passes no condition, so the mapping row is never removed. Deleting a condition range map should remove the mapping for that specific condition.

The delete path opens a connection through SqlConnectionManager and builds a stored-procedure command with SQLHelper.GetCommand("RAM.", ...). That name is only the schema prefix with no procedure after it. A comment even says that no parameters are added before the command runs. So ExecuteNonQuery cannot target the right procedure, and even if it could, the database would not know which condition's mapping to delete. Several sibling business objects share the same empty "RAM." placeholder, and each gets its own named delete procedure and key parameters. I follow that pattern here and call RAM.DeleteConditionRangeMap.

The key here is ConditionIdProperty. I read it with ReadProperty<Guid> and add it as @ConditionId with DbType.Guid, which matches how the other objects pass condition ids. Unlike the choice-map delete, this one has no Guid.Empty-to-DBNull fallback. An empty id would simply match nothing. I still need to confirm that the stored procedure exists with that exact name and parameter. A test should delete a known condition's range map, check that only that condition's rows are gone, and check that the command text and the @ConditionId value are correct.